The seed rows in this EventLog test fixture do not match the shape the real system writes. Parameter data carries a trailing "x" after the double-semicolon separator, and the one row meant to lack parameters still has a concrete event type. The fixture should reflect realistic rows, so the tests exercise the same data production sees.

The fixture inserts rows whose fields are, in order, user, event type, key, parameter data, minutes ago and removed flag. The parameter strings look like "carol;;x" and "dave;;x". The trailing "x" is probably just filler, but it means any parsing or matching the tests cover runs against a form the code likely never writes. The "f" row, with null parameter data, still carries type 4. That makes it look like a real typed event with missing data rather than an entry with no type at all.

I'll end each parameter string right after ";;", so "carol;;", "carolyn;;" and "dave;;". I'll also make the "f" row's type DBNull.Value, alongside its null parameters. Users, keys, timestamps and removed flags stay as they are, so assertions about which rows match, their order by minutes ago and the removed filter should hold. I need to check that the EventLog type column accepts null, and that the code under test handles a null type without throwing. The tests should confirm that "carol" still does not wrongly match "carolyn", and that the untyped row is skipped or handled cleanly.